The analytics manager files carry a lot of using directives that are never used, and in some files the unused namespaces make type names resolve ambiguously. I want those files cleaned up so every import actually does something, names resolve to the intended types without ambiguity, and the analytics managers stay quick to read and maintain. Behaviour must not change.

This file opens with a long block of using directives. Several of them look unused by anything in the file: Ellano.Data.Database, Ellano.Platform.Analytics.DataSources, Metadata.Entities, Object.Entities, Objects.Infos, Relations.Entities, TaskAutomation.Entities, Core.Helpers.Files.Components, Core.Helpers.Extensions, Platform.Data.Database, and the TM alias for Messaging.Infos. I plan to drop those. Before removing each one I still need to check that no extension method or type in the body depends on it, because an unused-looking extension namespace can break compilation without warning. I keep the File and TA/TT aliases, System.IO, and System.Xml.Serialization, since those most likely are in use.

Removing directives can change how names resolve. A type that used to be ambiguous may now bind to a different namespace, or a name may stop resolving at all. The other analytics manager and provider files are getting the same cleanup. Where a short name like ReportViewer, Report, CommonFilter, ReportType or Task could match more than one type, those files add explicit aliases rather than relying on which namespaces happen to be imported. In one file the GetUserReport parameter type also changes from ReportEdit to Infos.Report, and that caller-facing change probably needs its call sites reviewed. No behaviour test applies here. What pins it down is that the project builds cleanly and the existing analytics tests still pass.